When rage (changecolor) ends, only one of the hero's meshes returns to white and the rest stay tinted red. The hand effect is also left on the right hand indefinitely, while the left copy disappears. When rage ends, every mesh should return to normal and the effect should vanish from both hands.

In Update, changecolor loops over the hero's SkinnedMeshRenderers. Inside that loop it checks whether lasttime+timeout is before Time.time and nq is true, and if so it clears nq before resetting the colour. So the first mesh turns white, and every later mesh fails the nq test in the same pass and stays red. I'll move the nq reset out of the loop, after it, so every renderer sees the expired state in one pass. The check that leaves blue alone stays as it is, so a different tint still survives. HandEffect has a second problem. It gives the left-hand copy a 20-second Destroy, but the right-hand copy, hh, gets none. It needs the same lifetime, and the doc comment needs to match.

The test should build a Player with two skinned meshes and the handl and handr children. It sets nq and lasttime the way rage does when it starts, paints both meshes red and sends HandEffect. Then it runs past 20 seconds (21) and asserts that every mesh is white and that no shixue(Clone) remains.